Sending a visa email fails when the mail recipient list has only the traveller's address and no second, support entry. Indexing the missing second entry throws, so the traveller gets nothing. The email should still go to the traveller in that case, copying support only when a support address is actually there. Copying support when it is present should not change.

In three places the controller builds a MimeKit message from the mailTo array: the first entry becomes the To address and the second, which the comments describe as the portal support address, is copied on Cc. Two of those places call mailTo[1] unconditionally, and the third checks string.IsNullOrEmpty(mailTo[1]) before adding it. When mailTo holds a single element, all three index past the end and throw IndexOutOfRangeException before anything is sent. The third site's comment already says that an empty Email_Support setting should mean mail to the traveller alone, so a missing entry ought to behave the same way. How mailTo gets built, probably from a split of a string, still needs a look, but guarding here covers any source.

I check mailTo.Length > 1 before touching the second element at each site. At the third site the length check goes in front of the existing emptiness check, so short-circuiting keeps the index in bounds. I leave the EmailCC handling and the To line alone, though mailTo[0] also assumes a non-empty array, which I'd note. Tests should cover a one-element mailTo: the message is built with no exception and has no support Cc. They should also cover a two-element array with a real support address, where the Cc is still added, and at the third site an empty second entry, which adds no Cc.